The time entry visualization service is not part of the build and its registration in the personal expense module is commented out. Clients therefore get nothing back for the time entry distribution lookup or for the checks on whether a time entry, task or job needs a description. The time sheet UI relies on these checks when mandatory descriptions are switched on, so those endpoints need to be built and served again, with the same behaviour as before. The rest of the service can stay out of the build until it compiles.

Today TimeEntryVisualizationService is a single class. Its constructor builds a dictionary of CQRS handlers (CheckIfJobsExistsHandler, GetJobDescriptionRequiredHandler, GetTaskDescriptionRequiredHandler), each given `this`. It wraps them in a CqrsRequestBus and passes that to TimeEntryVisualizationLogic, along with the resolver, message provider and database configuration. It also creates the costing code, company and job queriers and the costing code validator. The class then serves the distribution request, which defaults ResourceId to the session user and runs the TimeEntryDistribution procedure. It also serves a long list of suggestion and visualization endpoints, and ends with the description-required overloads. The whole class is kept out of the build, so the module cannot register it.

The reason it is excluded is probably the large middle of the class, which relies on namespaces that nothing in the solution provides. The members I need (the constructor, the distribution lookup and the description checks) only depend on types that do resolve. Fixing every suggestion endpoint first would hold the needed endpoints hostage to unrelated work. Copying the members into a new class under a different name would break the handlers, which take the service itself, and would change which service the routes belong to.

So I'll make the class partial. The constructor, the five private fields, the distribution Get and all the description-required overloads move into a second part that is included in the build. The existing part keeps everything else and stays excluded. Because the constructor and fields live in the built part, the methods left in the excluded part will still see them once that part builds again. Both parts carry the Authenticate attribute and derive from WorkBookService. C# allows the same base on every part, and I need to check that the attribute doesn't trip a duplicate-attribute error in this setup. The new part needs its own using list. Any using for a namespace that nothing provides stays commented out there.

Behaviour has to carry over exactly. The task and job checks throw ArgumentNullException on a null request. They cast the id to int and route through the Sync request, so only TaskId or JobId is set. The single-request Get wraps the request in an array and returns the first element. The array overload throws on null and returns an empty list for an empty array, so it doesn't call the logic with nothing. Otherwise it converts the requests to GetAllTimeEntryDescriptionDto and maps the results back, with Id becoming TimeEntryId and DescriptionRequired becoming Required. The Sync array overload converts and delegates. In the distribution lookup, ResourceId falls back to UserSession.UserId only when it is null.

Outside this class, the project file has to compile the new part and keep the old one excluded. In PersonalExpenseModule, the commented-out RegisterService call for TimeEntryVisualizationService needs to become a real call again.

A test should register the module in a test host and answer the database queries: the wbversion build number, a SysVariabler row with value "1" so mandatory descriptions are on, a SuppTxtRequested row marking job 40 as required, and the Job existence row. A GET of TimeEntryJobDescriptionRequiredCheckRequest with Id 40 should then return true. The test should also assert that the SuppTxtRequested query actually ran with 40 as a parameter. That proves the request went through the constructor's bus and the logic, and not some shortcut.